The summary on DIArenasInstaller describes the arena cards, their rewards and the chapters of levels, but not where the chapters' camps are built. Readers should learn from it that those camps go on the enemy's side. A stray blank-looking line after InstallBindings should also go.

DIArenasInstaller binds the pooled arena cards and their rewards, the RivalCampSystem as a single instance, and IWarehouse<Chapter> to ChaptersWarehouse. Its summary names the cards, the rewards and the chapters, with the tutorial arena's battles as the "arena" chapter. It never says where the chapters' camps are placed. Since a RivalCampSystem is bound right beside the chapters, I'll extend the sentence to say the camps are built on the enemy's side. Behaviour stays the same: no binding changes.

Right after InstallBindings there is a line holding only whitespace before the real blank line, and I'll drop it. The AddToMain helper elsewhere is getting its own summary and indentation fix at the same time. Nothing runtime changes, so no test is needed beyond the project still compiling and the scene injecting as before.